After the accelerator is released, the car's coasting torque is supposed to drop by 80 per call and then hold at 20. From a starting torque like 300 it instead steps 220, 140, 60, then falls to -20, so the car ends up braking or reversing when it should keep rolling. Starting values such as 340 should still give 260, 180, 100, 20.

Separately, the wheel meshes spin far more slowly than the wheel colliders' rpm implies. Coasting should stay predictable, and the visual wheels should match the car's real speed.

In acclerationReleased, once speed is at or below 5, s_torque is lowered by 80 whenever it is above 20. The branch for other values probably sets s_torque to 20, since the summary promises a floor of 20. That works for 340, which lands exactly on 20. But a value that is not 20 plus a multiple of 80 overshoots: 60 is still above 20, so it becomes -20. I need the last subtraction to happen only when the result cannot pass the floor. Raising the threshold to 100 does that, because anything above 100 stays above 20 after subtracting 80. Anything from 100 down then drops straight to the floor: 340 gives 260, 180, 100, 20 and 300 gives 220, 140, 60, 20. I still need to confirm that the else branch really assigns 20 rather than leaving the value alone. Values of zero or below are skipped by the outer s_torque > 0 check. I will extend the summary comment with the 300 sequence.

WheelRotaion turns each mesh by wheelFL.rpm / 180 * smoothDeltaTime degrees. One rpm is 360 degrees per 60 seconds, which is 6 degrees per second, so the right factor is rpm * 6 * smoothDeltaTime. The old factor was off by a factor of 1080. Negative rpm still reverses the spin, and all four wheels still follow the front-left collider.

Tests should check the torque sequences from 340 and 300, that 100 goes to 20, and that 20 stays at 20. They should also check that each frame's rotation equals rpm * 6 * smoothDeltaTime.